When the congratulations dialogue bubble appears after a competition is confirmed, its text ("Watch this hand…") is drawn twice: once at the shifted position and once at the normal position. This leaves overlapping, duplicated text on screen. Each bubble should draw its text exactly once, in the position that matches its mode. The same problem affects the second dialogue box.

In dialogebox1's GUI drawing, the first branch draws _bubbleTxt offset left by AppController.getMWidth(330). That branch probably fires for the congratulations box, since the test sets isCongDB. Right after it comes an independent `if (!AppController.isceneChanged)` that draws the same text at the unshifted rectPosition. Because the two checks are separate, whenever the first condition holds and the scene hasn't changed, both labels render. dialogebox2 has the same shape, with a different fallback offset. Turning the second check into `else if` makes the branches exclusive, so the normal-position label is only a fallback. Its own guard stays as it is.

The existing event test adds a dialogebox1 without putting it in congratulations mode, so it never reached the duplicate path. It also only used Assert.Contains, which would pass even with two labels. I'll set isCongDB on the box and assert that exactly one label starts with "Watch this hand". dialogebox2 gets the same fix.